A direct-path check wrongly reports walls on some clear paths. From (8, 0, 8) to (5.07, 0, 5.07), a reachable diagonal target, `Pathing.DirectPathHasNoWalls` should return true but can return false. Line-of-sight checks need to be reliable on diagonals, and a path that stops short at the grid's edge must still count as blocked.

Three methods in `Pathing` build a path with `instance.GetPath(source, target, -1)`. Each returns false when the distance from `result[0].pos` to the last point is less than `Vector3.Distance(source, target) - 2 * pointDistance`. The right-hand side is measured from `source`, but the left-hand side is measured from the first path point. That point is probably a grid point near `source`, not `source` itself. On a diagonal, the snapping can shorten the measured span by more than the allowance, so a path that reaches its target gets rejected.

The fix is to measure from `source` to the last path point, so both sides of the comparison start at the same place. I could widen the tolerance instead, but that only hides the mismatch. The same check is copied into all three methods, so I'll fix all three rather than leave any inconsistent. A test should assert that the diagonal case from (8, 0, 8) to (5.07, 0, 5.07) returns true. It should also keep the existing cases: (2, 0, 4) to (8, 0, 4) stays true, and (2, 0, 4) to (2, 0, 30), which runs past the grid's edge, stays false.